When a base-station value is double-clicked for editing, the group box caption and the way the editor closes do not always agree. The caption should read "… (Enter to confirm)" while editing and go back to "… (double-click to edit)" as soon as the edit is cancelled with Escape, confirmed with Enter, or focus leaves. Closing should only affect the editor that raised the event, and Enter should write the value for the label that editor was opened on. The five near-identical status bar updaters should also be tidied so they stay consistent.

Opening the editor sets the caption by hand, concatenating `grp.Tag` with `LanText.EditInfoEnd`. The closing path goes through `ShowGrpEditInfo` with `LanText.EditInfoStart`. So the two directions build the caption in different ways and can drift apart. I will route the opening path through `ShowGrpEditInfo` as well. Then one helper owns the caption format in both states.

On the closing side, `HideEdit` currently loops over both `numEdit` and `txtEdit` and hides whichever is `Visible`. `SendEdit` picks its label by checking which editor is visible. Both depend on visibility at the moment the event fires, and hiding a focused control can itself raise `Leave`. I will pass the sender into `HideEdit` and treat `edit.Tag` as the "currently editing" marker: if it is null, return at once; otherwise clear it, hide the editor and restore the caption. This makes a second call from the `Leave` raised during hiding a no-op. `SendEdit` will take the label from `edit.Tag` before `HideEdit` clears it. That is why `Edit_KeyDown` calls `SendEdit` first. Whatever opens the editor must keep setting `Tag` to the label, which I still need to confirm.

The five `ShowTss…` methods all fetch `GetBaseValShow()`, clear the label when it returns null, and otherwise write a prefix plus one `BasePar` field. I will fold them into one `ShowTss(label, head, selector)` helper and keep the five names as one-line wrappers, so their callers stay as they are.

The test should double-click `lblBaseChannel` and check that the caption reads "Channel (Enter to confirm)". It should then press Escape and check that `numEdit` is hidden and the caption reads "Channel (double-click to edit)". Finally, an Enter edit should still write channel 12 to the device.